The measurement ruler always draws its line and end marks at a fixed 2-pixel width. Other drawing tools, such as the polygon and area tools, are meant to follow a shared, user-facing line thickness setting alongside the shared drawing color. Because the ruler ignores that setting, its strokes look inconsistent next to other annotations and can be hard to see on high-resolution slides. The ruler, including its end marks, should be drawn at the configured thickness like the other tools.

Right now `DrawLine` builds a pen from `ToolManager.MainDrawingColor` with a hard-coded width of 2. It uses that pen for the main segment, which is dashed while `_isActive` and solid otherwise. It then switches the same pen back to solid and draws two short clamp marks, each rotated by the line's angle about the start and end points. The color comes from the shared tool manager but the width does not, and that mismatch is the whole problem. The polygon tool is getting the same fix, and it will read `ToolManager.MainDrawingLineThickness` beside `MainDrawingColor`.

I'll pass `ToolManager.MainDrawingLineThickness` as the pen width instead of adding a separate thickness option on the ruler. That keeps every tool tied to one setting. The variable is called `blackPen`, which is wrong because the color is configurable, so I'll rename it `linePen`. While I'm in this file I'll also fix the parameter name of the virtual `OnMeasured`. It is called `pixelsDistance`, but the doc comment says it receives the micron length, so `lengthMicrons` matches what it carries. Overrides can name their own parameter, so this should be harmless, but I want to check the subclasses for readability anyway.

The clamp marks use the same pen, so they get thicker too. Their ±6 pixel offsets stay fixed, which means a large thickness could make the marks look stubby. I'll accept that for now. A test, or a manual check, should confirm that the ruler line and both clamp marks take the configured width, and that the line is still dashed while `_isActive` is true and solid once it is false.